The supplier fixed-settlement reconciliation screen has to list the resource check records for one resource on one order. Those records are stored against an order, a resource and a document type. Right now the test coverage for resource checks only reads them by check code or by leader code, so nothing covers reading them per order and resource for settlement. That lookup should return only the checks of the matching document type, with the resource type shown by its dictionary label (for example 酒店 for type 4). The reads that work today must keep working.

Today the resource-check test seeds four VT_ResourceCheck rows. It reads one row back through GetResourceCheckList by code and one through GetResourceByLeaderCode, then deletes by order and resource type through DeleteResourceCheck. The rows have no OrdersType or ResourcesCode set, so nothing checks a settlement-style lookup. The dictionary XML the fixture writes also has no ResourcesType section, so nothing could turn a type number into a label.

What is needed is a query on VTResourceCheckService. It filters by OrdersCode, ResourcesCode and OrdersType all three together, orders by Id, and maps to VtResourceCheckModel. I'm putting it in a partial class file next to the existing service rather than loading it into the leader or code lookups. Those match on different keys, and mixing them would blur what each one returns. The settlement service in BELTETRA.Biz.Vacation.Supplier probably calls this query. Its GetTeamResourceFixList takes the order code, resource code and dictionary path, and it needs to fill ResourcesTypeValue from the ResourcesType dictionary. Which OrdersType it asks for is decided there and still needs a look. Separately, the ModelStateEnum block in the Vacation model namespace is being dropped. It is probably unused after the surrounding rework, but other references to it should be checked before removal.

The edge case the test must pin is two checks on the same order and resource that differ in OrdersType (and also in ResourcesType). So C1 gets OrdersType 1 and C2 gets OrdersType 2, both on order O1 with resource R1. The settlement read must return exactly one row, C1, which rules out a filter that ignores the type. C3 and C4 sit on order L1 and have no resource code, so they act as noise the filter has to skip. The fixture's XML gains a ResourcesType node mapping 4 to 酒店. The test can then assert that ResourcesTypeValue.Value is 酒店, which proves the dictionary lookup ran and didn't just copy the number.

The existing assertions stay as they are. They check the 900 payable by code, C3 by leader, and that after deleting type 6 on O1 only C1 remains. Adding OrdersType and ResourcesCode to C1 and C2 doesn't affect those checks. I'm renaming the test to say it also covers settlement reads, so its name still matches what it verifies.